Paths built from the running assembly's location break when the application runs from a Unix-style location. There the directory comes back as something like "file:/opt/app". The code strips only "file:\", so the "file:" prefix stays in the path, and file copies, badge images and PDF templates then point at locations that do not exist. Local drive paths and network share paths must keep resolving exactly as they do now, and a Unix-style absolute path should also resolve correctly in every form that does this.

Today the destination folder in the badge code, and the same idiom in the other forms, comes from a CodeBase-derived path. The code removes "file:\". If no colon is left, it assumes a share and prepends "\\". That covers "file:\C:\App", which becomes "C:\App", and "file:\server\share\App", which becomes "\\server\share\App". A Unix-style directory probably comes out as "file:/opt/app". The "file:\" replace does not match it, so the prefix stays. Because "file:" itself has a colon, the share branch is skipped, and the path is left as "file:/opt/app".

The smallest fix that keeps the existing shape is to chain a second replace that removes a bare "file:". Then the colon check must not treat a leading "/" as a share, because without that it would turn "/opt/app" into "\\/opt/app". The first replace still runs first, so Windows inputs lose their prefix exactly as before and the second replace finds nothing. The condition uses VB's non-short-circuit And, which is harmless here. Parsing with Uri or LocalPath would be cleaner. Still, the same idiom is copied across several forms, and I want the same minimal edit in each place so they keep behaving alike. The separator appended afterwards is still "\", and that probably needs its own look for Unix. While in the badge print routine I also want a named EmployeePrintBadgeHistory instance, objPrintBadgeHistory, for the Insert call instead of the inline Call New, with the same order of operations.

A test should pin three inputs: "file:\C:\App" becomes "C:\App", "file:\server\share" becomes "\\server\share", and "file:/opt/app" becomes "/opt/app".